The VPAS server address in the AR camera test mock is hard-coded inside the Start-up call to SetVpasServerData. Nobody can point the scene at a different server from the Unity inspector or from a test harness without editing code. The address should be configurable per component instance.

Today UnityARCameraManagerTestMock passes a literal host, which ends in a colon, as the first argument to SetVpasServerData. Each service path after it starts with its own port number. The other VPAS controllers in the project embed their hosts the same way, so the problem is shared. I want a public serverHost string field on the MonoBehaviour. Unity serializes it and shows it in the inspector, and a host scene built in tests can assign it before the start-up method runs. The field's default keeps the current literal, so existing scenes behave exactly as they do now. I'm choosing a plain field over a constructor or static setting because that fits Unity's component model.

The service paths stay literal. They carry the ports that follow the host's trailing colon, so whoever sets serverHost must keep the trailing colon. The sibling controllers get the same field with their own current defaults, including the https one for the open-map path. A test should set serverHost before start-up and check that SetVpasServerData receives that value. A second test should confirm that the default still matches the old address.